The scene builders for the main menu and the game currently make only a camera. The screens need their gamepad children, each with a set of highlight objects that start hidden, so that the menu scenes load and work under the test engine with a Moga controller.

The builder helpers can already make a script object under a parent with Script, make plain children with Obj, and fill unset public fields with Fill. Fill leaves arrays alone, though. Each screen's gamepad script (Ekran1Moga, Ekran2Moga, Ekran3Moga and probably more) expects an array field MogaDugmici of highlight objects, and the number differs per screen: 9 for Ekran1, 14 for Ekran2, 4 for Ekran3. Writing that loop out for every screen in BuildPrvaScena would repeat the same code many times.

So I'll add one generic helper, Moga<T>. It creates the script named after its type under the screen, builds n children named "Moga0" onward, deactivates each one, and stores them by reflection on "MogaDugmici". Reflection means every *Moga class needs that exact public field, or SetValue will throw, and that is worth checking for each type. The helper returns the GameObject, so callers can still set extra fields such as PonekadAktivnoDugme1 and PonekadAktivnoDugme2. A test should load the scene, confirm that the log shows no exceptions, and confirm that the highlights start inactive.